The NetworkProperties class and the CANopen protocol properties class both declare their PropertyChanged event with a hand-written add/remove pair. Each accessor is a long compare-exchange loop over a private [NonSerialized] delegate field, and the same loop is copied in both classes. The code is hard to read and easy to get wrong when edited. The event should keep the same public shape and stay out of serialization, but be written plainly so these classes are easier to maintain.

Right now NetworkProperties keeps a private Action _propertyChanged marked [NonSerialized]. Its PropertyChanged event has custom add and remove accessors, and each one loops with Interlocked.CompareExchange to combine or remove the handler. SignalPropertyChanged null-checks _propertyChanged and then calls it. The CANopen properties class has the same structure. These loops are just a hand-spelled version of what the C# compiler already generates for a field-like event, which also updates its backing delegate with a compare-exchange loop. So I can replace the custom accessors with a plain field-like event and lose nothing in thread-safety.

Serialization is the edge case to watch. The hidden backing field must stay out of the serialized data. Otherwise subscribers would be dragged into the stream, or serialization would fail on handlers that can't be serialized. The [field: NonSerialized] target puts the attribute on the compiler's backing field, so it keeps what the explicit field did. NetworkProperties also implements ISerializable, so its custom serialization code is probably not touching the delegate, but I should confirm that. Inside the class, SignalPropertyChanged can now refer to PropertyChanged directly. The null check followed by the call is the same read-twice pattern the old code used, so behaviour there doesn't change. The CANopen class needs the same edit. A test should check that subscribe and unsubscribe still work, that changing a property raises the event, and that a serialize/deserialize round trip succeeds with a subscriber attached and comes back with no handlers.